When an operation on a work order is finished by double-clicking it in the grid, the test records only the quantity and the finished flag on the operation line. The order's overall progress percentage goes unchecked. The test should also confirm that the work order reports its progress (50% in this scenario) once the first operation is finished, so that a progress regression is caught.

Right now the test double-clicks row 0 twice in `PruebasOT`. The first click starts the operation, and the test checks the authorization and that the OT status is INICIADA. The second click finishes it, and the test checks only `Qty` and `Terminado` from `OTDet` for Sec=1. Nothing reads `EstatusPorcent` on the `OT` row, so if finishing an operation stops updating the order's progress, the suite would not notice. This scenario appears to have two operation rows, since row 1 is double-clicked next for quality release. So finishing Sec=1 should probably leave the order at 50%. I still need to confirm that the order really has two operations and that the percentage is computed from finished operations.

I'll extend the existing "operación terminada" assertion rather than add a separate `Igual`. I'll append `EstatusPorcent` to the same pipe-joined string and expect "5|True|50%". This keeps the check at the exact moment after the finishing click, before the quality step changes anything. The expected value assumes the column stores the text with the percent sign, for example "50%". If it stores a bare number, the expectation has to drop the sign. I still need to check how the column is written when the operation is finished.